The landing page's dashboard tiles need per-tile detail data, but this view model exposes nothing for the expected-item-to-be-returned, port-assigned and port-unassigned tiles. Each tile should have its own detail object that the view can bind to and that refreshes when it is replaced.

This view model in the ViewModelBase namespace has no place to hold landing-page detail data for its three tiles: expected item to be returned, port assigned, and port unassigned. The same need runs across the other dashboard view models, which are each getting their own LandingPageDetails properties for their tiles. So I am following one convention everywhere. Each tile gets a backing field and a public property whose setter calls Set(() => Prop, ref field, value). That raises change notification only when the value actually differs, which lets bindings refresh when a new detail object is assigned.

I am choosing three separate named properties over a single collection or dictionary keyed by tile. That matches the sibling view models, and it lets XAML bind by name with nothing else in between. The properties default to null, so the views probably need to handle a missing detail. The code that loads or fills these details lives elsewhere and still needs a look. A test should confirm that setting each property raises PropertyChanged with the right name, and that setting the same instance again does not.